The lite viewer's shared helper class has a one-letter name, and the global options it holds sit in a two-letter field. Every layout item, the print form, the main form and the tests reach through these cryptic names for zoom, scale, margins and the layout itself, so the code is hard to read and hard to search. The message-box helper's name is just as opaque. I want the class, the options field and that helper to have descriptive names, used the same way everywhere, with no change to how anything draws, prints or loads.

The item class I'm working in reads its alignment, font, rectangle and colour in from_xml through u.attr_to_align, u.attr_to_font, u.attr_to_rect and u.attr_to_color. print offsets and scales the rectangle with u.xo.xl.margins and u.xo.xl.scale, and scales the font by the same percentage. The on-screen draw scales the font, and add_to_panel the rectangle and font, by u.xo.zoom over 20. The alignment comes from u.horizontal_to_string and u.horizontal_to_content. All of that works. The trouble is only that "u" and "xo" say nothing, and a search for either one turns up noise everywhere.

The cause is naming, not behaviour. So I'll rename the class to Utils, the static options field to CurrentOptions, and mb_ok to ShowOk. I'll leave the conversion methods (attr_to_font, horizontal_to_string, to_inch, from_inch, load_layout and the rest) under their current names. Renaming those too would make the change much bigger for little gain.

I could keep "u" as a thin alias, or pass the options into each item instead of reading a static. I'm not doing either. An alias would keep both spellings alive. Passing options around would change method signatures and the way the tests reset state, which is a redesign, not a rename. The field stays a public static that callers can reassign. The tests rely on that when they replace it with a fresh Options before each case.

In this file the rewrite is mechanical, but there is one comment that names u.xo.zoom. It explains that draw's text size follows the global zoom rather than a_zoom, so the two have to agree. That comment has to say Utils.CurrentOptions.zoom, or it will point at something that no longer exists. The arithmetic stays as it is: the integer divisions by 100 and by 20, and the float divisions 100f and 20.0F. That matters because integer rounding sets where the text lands.

Everything else that uses the class has to move in the same step or the build breaks. That includes the field item's constructor, which takes the layout default font, and its add_to_panel. It also includes the image zoom code that checks for zoom != 20, the margins and scale form with its printer setup and its error message, the main form's help menu and its load_layout call, and the doc comment on load_layout itself. The lite tests use the options field and load_layout unqualified, and they also call fenberia.Utils.save_layout fully qualified. Since another library already has a class called Utils, I need to check that nothing imports both namespaces and leaves an unqualified Utils ambiguous. Probably the full qualification in the tests already covers that, but I'll confirm it per file.

For testing, the main check is that the solution compiles with no references to the old names left. After that, the existing lite tests should pass unchanged apart from the rename. They start the form on a saved layout, check that print preview with no picture does nothing, reload a layout and check its flags, and check that calc_scale fits the picture to the page when fit is on. Those tests pin down that resetting CurrentOptions still gives each case a clean layout, and that load_layout still fills CurrentOptions.xl. A quick manual look at zoomed labels and a printed page would confirm that scaling and alignment haven't moved.